Several Objective-C calls that return a BOOL give unreliable answers from managed code. Checks such as isKindOfClass:, respondsToSelector:, isEqual:, conformsToProtocol:, isProxy and the resolve*Method: queries sometimes report true when the Objective-C side answered NO. Code that branches on these results then goes the wrong way, for example by treating an object as a different class or calling a selector that does not exist. Every proxy method backed by a native BOOL return should report exactly what the Objective-C runtime returned, in every proxy that has one.

The native declarations in this proxy class route every message through objc_msgSend_eh2. They pass the receiver, the selector, an out parameter for a raised exception and a stack size, and they declare the result with whatever managed type fits. For the predicate selectors, including __conformsToProtocol_, conformsToProtocol_, instancesRespondToSelector_, isAncestorOfObject_, isEqual_, isFault, isKindOfClass_, isMemberOfClass_, isProxy, isSubclassOfClass_, resolveClassMethod_, resolveInstanceMethod_ and respondsToSelector_, the result is a plain C# bool with no marshalling attribute on the return.

That is the cause. With no attribute, interop treats a bool return as a 4-byte Win32 BOOL and reads the whole 32-bit value, calling it true if any bit is set. An Objective-C BOOL is a signed char, so the callee only promises the lowest byte of the return register. The upper bytes can hold anything the callee left behind. A method that returns NO can therefore look true on the managed side. This is probably intermittent, because it depends on what is in the register at the time, which fits the reported behaviour.

I want to mark each of these returns as a one-byte value with MarshalAs(UnmanagedType.I1). Then the marshaller reads only the low byte, and the managed signatures stay the same. I also considered declaring the externs to return byte or sbyte and comparing against zero in the managed wrappers. That would mean editing every caller of these NativeMethods members, and it would drop the bool type from the declarations. Normalising the value inside the native trampoline is another option, but objc_msgSend_eh2 is a shared entry point used for many return types, so it cannot know when to mask. I1 rather than U1 matches the signed-char definition of BOOL. For a zero/non-zero test the two behave the same.

The same mistake is repeated wherever a proxy declares a bool-returning extern on objc_msgSend_eh2. So the fix has to cover the other proxies as well: shouldDrawOnMainThread, isErrorStatusCode_, allowsTickMarkValuesOnly, insertionReplaces, testImage_, isViewWillDrawOperation, isNSDate__, isSetOnMouseEntered and isSetOnMouseExited, commitEditingMethod, isToMany, drawsBackground, isValidMethod, and probably more. I still need to search the whole project for every bool return on that entry point so none is missed. I should also check whether any bool parameters are passed to Objective-C, because they would have the same width problem in the other direction. One doc comment still says the bool return is read with default marshalling, and that wording no longer matches what the declaration does.

Some cases need thought. Methods that declare Boolean instead of bool are the same type and need the same treatment. Declarations written with DllImportAttribute or with a global:: prefix take the attribute the same way. Other return types that share this entry point, such as the char returned by restoreMethod or the nint and IntPtr returns, are a separate question, and I am leaving them as they are. The out exception parameter and the stack-size argument are not affected.

A test should check the false cases, since those are the ones that fail. isKindOfClass_ with an unrelated class, respondsToSelector_ with a selector the object does not implement, and isEqual_ on two distinct objects should all come back false. It would help to call them repeatedly, and after calls that leave non-zero data in the return register. Matching true cases should still return true, so the fix does not flip correct answers. A reflection-based test could also check that every bool-returning extern bound to objc_msgSend_eh2 has the one-byte return marshalling, so new proxies cannot bring the problem back.